When the same form is opened more than once, the copies do not behave independently. Clicking a label in one copy can run handlers bound to the other copy. Looking up a property by form name fails once the first copy is closed, even though another copy is still open. Cycle detection can also crash when a cross-reference has no component. Each open copy should keep its own handlers, property lookups should find any open copy, and cycle detection should not throw.

When a template is copied for a new form instance, the copy routine copies the value-property formulas into newTpl. It then assigns oldTpl.evtPropArray to newTpl, so both templates share one event-property array. The loop that follows only copies each formula onto itself. As a result, the new copy's event properties are the old copy's objects, and a click handler evaluates against the wrong instance. I'll drop that reference assignment so that newTpl keeps its own array and the loop really copies each Formula across, as it already does for valPropArray. This still assumes both arrays have the same length.

In the property lookup by form name, cloneID starts at 0 before GetFormTemplate is called. That probably pins the lookup to the first copy, which is why it returns null or a closed form once that copy is gone. Starting it at -1 probably means "any open copy", but I still need to check how GetFormTemplate reads that value. In the circular-reference scan, CrossRef entries can carry a null cmp, because ExitNow is built with null. Calling Index() on null then throws. I'll treat a null cmp as index -1 when comparing, which assumes a real component never reports -1. Tests should check that two copies of EngineCore each update their own lblB on click, and that a property is still found after the first copy closes.